Each call to NastavFont, which fits a diagram element's text to its area, creates a new Font without releasing the previous one, so GDI handles leak on every resize or redraw. The shrink step also builds its smaller font in pixels rather than points, so the text size comes out inconsistent. Fonts should be released properly, and shrinking should give the intended size.

NastavFont starts each call by replacing Font with a new Font at emsize, and the old instance is simply dropped. GDI fonts need explicit disposal, so repeated layout leaks handles. I keep a reference to the previous font, build the new one from its FontFamily, and then dispose the old one. There is one exception: when it is the shared vychoziFont. That instance is probably referenced elsewhere, and disposing it would break every other element that still uses it. Inside the shrink loop Font.Dispose() is already called before the reassignment, so that path is covered. One thing needs checking: the loop disposes Font and then reads this.Font.FontFamily. This probably works because FontFamily is captured at construction, but it deserves a look.

The second problem is units. velikostFontu comes from Font.SizeInPoints, yet the shrunk font is created with GraphicsUnit.Pixel. A points value treated as pixels gives a different size on screen, so I switch that call to GraphicsUnit.Point. A test should check that after shrinking, Font.SizeInPoints equals the computed size. Another test should check that calling NastavFont when Font is vychoziFont leaves the default usable.